The add/edit planned-inspection control subscribes to its ItemInspectionViewModel's GotoChecklist event but never unsubscribes. When the DataContext changes or the control unloads, old handlers linger, so checklist navigation can fire several times and the control stays alive.

Right now the DataContext-changed handler in ucAddEditPlanned checks whether the new context is an ItemInspectionViewModel, stores it in vm, and adds Vm_GotoChecklist to its GotoChecklist event. Nothing ever removes that handler. If the DataContext is swapped to a different view model, the old one still calls into this control. If the same view model is assigned again, a second handler is attached, so one GotoChecklist raise runs Vm_GotoChecklist twice. The view model also keeps a reference to the control after it leaves the visual tree.

I'll detach from the previous vm before reassigning it. On the new instance I'll do a remove and then an add, so repeat assignments can't stack handlers. I'll also hook Unloaded in the constructor and unsubscribe there. The vm field stays set after unload, so if the control is loaded again without a DataContext change it probably won't resubscribe; that still needs a look. Tests should check that GotoChecklist fires exactly once after the same context is set twice, that a replaced view model no longer reaches the control, and that nothing fires after unload.